The drawing scene builder no longer compiles. Its constructor and methods use sponsor fields, scheme colours, mesh priorities, tag-instance update modes, a part-size threshold and two frame interfaces that the class never declares. It also builds its sponsors under class names that don't match the nested sponsor classes that exist. Until this is fixed, the drawing UI cannot be built or opened. The class should declare everything it relies on, construct its sponsors by their real names, and keep the mesh-priority bit order that the canvas's debug naming expects. Runtime behaviour should not change.

Today the constructor of DrawingSceneBuilder assigns viewer, context, topologyBuilder, hiddenDefinition-related state, line patterns, pendingNotes, deferredRedraw and about two dozen sponsor fields. I can't find a declaration for these, apart from taggedFieldInstanceSponsor, anywhere in the class, so the type is incomplete. The same goes for names the rest of the class uses, such as recreateDimensionBitmaps, which the observation handling sets. The sponsors are also created under names like DrawingSheetSponsor, DrawingViewSponsor, PrimitiveSponsor, ViewDimensionSponsor and TaggedFieldSponsor. The nested classes that actually exist are probably called DrawingSheetWrapperSponsor, DrawingViewWrapperSponsor, BlockComponentSponsor, DimensionSponsor, TaggedFieldDefinitionSponsor and so on. I still need to confirm each one against the nested types before settling on it.

My fix is to declare the missing members on the class itself rather than scattering them. Two small interfaces go first. One is for frames that the conditional view specializer updates, with a single updateState taking the view-changed flag, the tag-instance mode, mesh and dimension flags and a busy-body context. The other is for annotation frames, exposing their set frame and unscaled frame. Both get the same JavaInterface attribute the project uses for other interfaces.

Next come the mesh priority constants. Each is a single bit, from BOMVIEW_MESH_PRIORITY = 1 up to TEXT_NOTE_MESH_PRIORITY = 32768. The tag-instance modes are 0, 1 and 2, and PART_USE_BOX_SIZE_THRESHOLD is 100000. The static scheme colours are filled in by setSchemeColors. After those come the instance fields. I type the sponsors as FactorySponsor where only the base is needed, and keep the concrete type where the class calls specific members: projected segment and vertex, block definition and instance, reference point, redline, annotation, hatch and tagged field instance.

The bit order of the priorities matters. GeometryCanvas.debugMeshAdapterID names them in the same sequence, so I note that in a comment instead of letting someone renumber them casually.

For context I use a hiding declaration of DrawingContext. The base SceneBuilder is handed the context, but this class needs it typed as DrawingContext without casting on every use. I considered a typed property over the base field. A hiding field matches how the design scene builder keeps its own DesignContext, so I keep the pattern consistent. I also drop the this.canvas = canvas line: the base constructor already receives canvas, and the assignment is probably redundant. I need to check that the base really stores it and that nothing here expects a separate canvas field.

Other files have to move in step. The observation code has to test ObservationNote.MODIFY, ADD and SELECT in place of the OBSERVATION_* names. The design scene builder needs the same treatment: declare its sponsors, colours and hiddenSketch, and drop the _class suffix from its sponsor names. The drawing adapter selector's sponsor factories also need to use their real class names. I should search for any other caller of the old sponsor names.

Edge cases are mostly about types. Each declared field type must match every use, or I get a cast error in some other partial method. BlockComponentSponsor and BlockInstanceSponsor take the canvas and a depth argument, and that call shape has to stay. overallExtents and viewDimensionsMap are public because helpers probably read them from outside.

For tests, compiling the project is the first check. Beyond that, I want a test that constructs a DrawingSceneBuilder and confirms every sponsor field is non-null and registered for the expected class. Another test should assert that the mesh priorities are distinct powers of two in ascending order, matching the debugMeshAdapterID naming. A third should confirm that a property-change note for a block dimension still sets recreateDimensionBitmaps, while a transform does not.